Grid conversions go wrong in two cases. Irish grid points south of the grid's true origin, around Cork for example, come back with the wrong latitude. Converting directly between the British and Irish grids skips the datum shift, so the result differs from converting through WGS84. The latitude series also carries a stray term. The What3Words lookup sends decimal commas under cultures that use them, and it never disposes its web client. I want correct round trips anywhere on either grid and a British-to-Irish result that agrees with the route through WGS84.

The inverse projection sets Phi to Phi0 and M to zero. It then steps Phi until the meridian arc matches Northing minus N0. The loop condition is that (Northing - N0 - M) is at least 0.0005. For a northing below N0 that difference is negative from the start, so the loop never runs and Phi stays at the origin latitude. On the British grid this is probably rare. The Irish grid's true origin, though, sits inside the island, so southern points like Cork fall into this case. The step adds the remaining distance over a * F0. That increment is signed, so the same update moves south when the distance is negative. Testing the absolute value of the difference is all the loop needs to work both ways. I don't want a separate branch for the southern case.

While checking the series coefficients I see that VIII multiplies the 9·tan²·(ν/ρ) term by Phi. Phi is an angle in radians and has no place in that coefficient. The other terms in the bracket are plain ratios. The extra factor shrinks or grows that term with latitude, which slightly skews every result. I am dropping it.

ConvertLatLong gets its seven Helmert parameters from LoadHelmert. Any pair it doesn't list leaves them all at zero, and then only the change of ellipsoid is applied. Airy1830 to Airy1849 is one of those pairs, so a British-to-Irish conversion silently loses the datum shift. I could add direct parameters for that pair. But they would have to match the two WGS84 legs exactly, and the test would measure against the WGS84 route anyway. So the simpler move is a guard at the top: when the ellipsoids differ and neither is WGS84, convert to WGS84 and then on to the target. The recursion ends because each inner call has WGS84 on one side. The same-ellipsoid case still falls through with zero parameters, which is right, and I'll reword the comment so it names that case as the usual unlisted pair. The inner call works on p1 and the outer one returns straight away, so the outer call never converts anything to radians itself. The in-place radian conversion should not be applied twice, but I'll check that GeoRef's value or reference semantics don't surprise me.

The What3Words URL builds its query with latitude.ToString(). That follows the current culture, so under a decimal-comma culture the service gets commas. Formatting with CultureInfo.InvariantCulture fixes it, and that needs System.Globalization imported. While I'm there, the WebClient goes into a using block so it is disposed even if DownloadData throws. The outer catch keeps its existing behaviour.

The edge cases are points exactly at N0, where the loop never runs, which is correct. The other is points well south of the origin, where the signed increment has to converge rather than oscillate. It should, for the same reason it does northward.

The tests should add an Irish grid point near Cork, 167000, 72000, to the round trip through WGS84. They should also convert a WGS84 point to the British grid, then take that result directly to the Irish grid. The outcome should land within a centimetre of the Irish coordinates reached through WGS84. The reader-side fixes in the compressed file class, closing on a failed load and reopening another file, deserve their own test.